The reporting code in this part of the services layer still imports a long list of namespaces it does not use: old Huxley data-access, LLBLGen domain, validation and helper namespaces, plus a separate profit-split namespace. These stale imports tie the reporting code to layers it no longer needs and make its real dependencies hard to see. Each file should import only what it uses. Profit-split handling should come from the shared common ledger code, and report results must not change.

Right now the file imports the Huxley.DataAccessLayer namespaces (DAO, DataAccessor, the collection classes, the ORM relations, stored procedures and typed lists, Utility) and the whole Huxley.Domain.LLBLGen.Presentation.ARLive family. It also imports Huxley.VersionIndependent.Utilities, Huxley.ValidationFramework, VALNEVIK.Huxley.API.Entities.ProfitSplit, VALNEVIK.Huxley.DataAccessLayer.Data and VALNEVIK.Huxley.Presentation.Helper. What the code actually relies on looks narrower: SD.LLBLGen.Pro.ORMSupportClasses, the API Core, Entities and Enums namespaces, VALNEVIK.ARLive.CommonLedger and its Utility namespace, VALNEVIK.Huxley.Utilities, and the services-side Presentation.Helper. The sibling reporting files carry the same kind of leftover imports, so I am cleaning them all together.

I could keep these imports and add project references so they resolve. That would pull the old data-access and domain layers back into reporting code that does not touch them, so I would rather drop them. Profit splitting probably now comes from extension methods in the VALNEVIK.ARLive.CommonLedger namespace, which this file already imports, so the separate ProfitSplit namespace is no longer needed here.

The risk is a name that quietly resolved through one of the dropped namespaces. A missing type or a missing extension method fails the build, so the compiler catches those. Extension method resolution is subtler. If a dropped namespace and a kept one both supplied a method with the same name, the call would silently switch to the other one. The two Helper namespaces are the first place I would check for that. Beyond a clean build, a test should pin down that the balance sheet and summary reports return the same balances as before. That includes a partnership or trust company file, where earnings are split across the partners' earnings accounts.